When the fertilization level list clears its selection, the view model's SelectedFertilizationLevelGroup setter receives null and throws after already storing it. A null selection should be ignored, so the view model keeps the domain event's current fertilization level and no exception occurs.

The setter of SelectedFertilizationLevelGroup returns early only when the incoming value is the same reference as the stored group. For anything else it assigns the field first and then reads FertilizationLevel from it to write through to _rotationFertilization. When the list clears its selection, value is null. The field is overwritten with null, and then the dereference throws. That leaves the view model holding a null group while the domain event still has its old level. I will add a null check to the existing early-return guard so a null group is dropped before the field is touched. I prefer this to assigning null and skipping the write-through, because that would leave the view model's selection out of step with the domain event's level.

The stale comment about the throw goes, and the explanatory comment is extended. No property-changed notification is raised for the ignored null. It is probably worth checking whether the view then needs to re-select the current group, since nothing is raised to reset it. A test should set a valid group, then set null. It should assert that no exception occurs, that the getter still returns the earlier group, and that the domain event's FertilizationLevel is unchanged.